In the contest leaderboard window, if the player switches pages while a request is still in flight, the earlier page's late reply hides the loading indicator and gets shown. Only the currently selected page should be displayed, and the spinner should stay up until it arrives.

Right now OnPageLoaded hides m_loadingRecordsImage as soon as it is called, sets m_state to Idle, and then renders whatever page it was handed. It never checks whether that page is still the one the user wants. Replies can come back in any order, so a slow reply for an older page can hide the spinner and paint the wrong scores. The selected page's data then either overwrites it later or the wrong page stays on screen.

I'll compare page.PageIdx with m_selectedPageIdx divided by c_displayedToCacherRecordsRatio, because cacher pages hold several displayed pages. On a mismatch I return early, before touching the spinner. A null page still goes through, so the empty or error case works as before. I still set m_state to Idle first. The comment assumes the selected page's own reply follows, which I should confirm in the cacher handler before relying on it. A test should deliver a stale page after a selection change and check that the spinner stays visible and the records stay unchanged.